Line, fill and line-symbol colours on feature layer styles do not behave. Setting one of these colours from .NET does not reliably reach the native KMGisLib engine, and reading it back does not give the colour that was set. Symbology code therefore cannot trust what it writes or reads. What is wanted is for a colour set through the layer's simple render or line-symbol style to read back as the same ARGB value, through the existing Color-based properties and methods.

Today the P/Invoke declarations for SetFeatureStyleLineColor, GetFeatureStyleLineColor, SetFeatureStyleFillColor, GetFeatureStyleFillColor, SetFeatureStyleLineStyleSymbolColor and GetFeatureStyleLineStyleSymbolColor pass System.Drawing.Color, either by value or by ref, straight across the native boundary. Color is a managed struct. Its internal layout is not a plain 32-bit colour value, and it probably holds more than a single packed field, so the marshaller sends something the native side does not read as a colour. On the get path, whatever the engine writes back is poured into that struct. I suspect that is why values never round-trip.

The plain fix is to declare the colour parameter as int, which is exactly 32 bits on both sides. The managed wrappers keep their Color-based public surface and convert at the boundary, using ToArgb going in and Color.FromArgb coming out. That means changing every caller I know of: the line and fill colour properties, the line-symbol colour get/set on the style class, and the explicit IFeatureLayer implementation. I still need to check the rest of the project for other direct VC colour calls. A custom marshaler or a hand-laid-out struct would also work, but an int is simpler and matches what these functions take.

The line and fill colour properties and the line-symbol colour getter on the style class seed the value with Color.Black.ToArgb(), so a failed native call there still returns black, as it does now. FromArgb gives back an unnamed Color, so comparisons have to use ToArgb rather than equality. ToArgb includes alpha, and it still needs a check whether the engine keeps or drops it. A test should set Color.Salmon on a line symbol and assert that the value read back has the same ToArgb.